In the generated test scene, each level's bus stop with waiting passengers is just an empty object. Driving the bus into it does nothing, so no test can check that reaching the stop starts that level's mission. The stops should act like real pickup points.

The scene builder fills mm.StopPassanger with one plain object per level through Objs, and gives them nothing else. The pickup marker prefab already gets a MissionMarker with PickUp set to true. The bus stops have neither that component nor a collider, so sending OnTriggerEnter to one has no handler and nothing happens. In the real game the stop presumably carries the same pickup behaviour. So I give every stop a MissionMarker with PickUp = true and a BoxCollider marked as a trigger. I keep them as the existing scene objects rather than instancing PickPrefeb, because MissionManager refers to these exact objects through the array and probably toggles them per level.

It is worth checking what MissionMarker's trigger handler accepts as the entering collider. The test drives it with Vehicle0Body, so that has to count as the player's bus. The fix in the level-switching code that turns off every level also matters, because going to the next level has to leave only one level active. The test should go to the next level, wait, and send the trigger from Vehicle0Body to StopPassanger1. It should then assert that Panel15 is showing, MissionActive is true, StopPassanger1 has been switched off, and no errors were logged.